Clicking Connect, or Read Tag, twice in quick succession can start two background workers. The device is then talked to twice, the status repeats and the read count in the list can come out wrong. Separately, reading a tag whose EPC is shorter than the chosen output start byte, or switching tabs while a read is filling the list, can leave the tag list frozen so that it never repaints. I want a double click to do exactly one connect and one read. A too-short EPC should show "epc error" on both the Wiegand and RS485 tabs, and the list must always be left painting.

Today ConnenctDeviceThread raises mIsConnecting and mIsReadConfiger itself, on the worker thread. Its own comment admits the gap: a second click that lands before that thread runs passes the mIsConnecting check and starts a second worker. ReadTagThread sets mIsReadding the same way, and SaveCongfigerThread sets mIsSaveing. The fix is to raise each flag under mLockObject in the click handler, on the UI thread, just before the thread starts. I could add a separate guard, such as disabling the button, but the handlers already check these flags. Setting them earlier closes the race without new state. Every place that starts these workers has to be moved, including the second connect path with mReadType = 1 and both save paths. The frequency-read retry loop currently bails out only when mIsConnecting is cleared. Since a save also reaches it, it should also keep going while mIsSaveing is set.

In ReadTagThread the list is filled between mListView.BeginUpdate and EndUpdate. Any early return or exception inside the loop skips EndUpdate. On Mono that leaves the ListView's private "updating" flag set, and the list paints nothing. The number column depends on the active tab, and the tab can change while the read runs. An EPC too short for the start byte is exactly where an error or early exit probably happens. Wrapping the fill in try/finally so EndUpdate always runs covers every exit at once. Patching each return separately would miss cases.

For the tests, a double click on Connect should produce one "Connect Successful!". I count it through the status label's TextChanged and clear the text after each hit so a second success would be visible. Then I wait past the 15 × 100 ms frequency retry window before asserting exactly one. For Read Tag, two clicks should leave the count column at "1".

The second test uses an 8-byte EPC, where start byte 9 lies past the end. It asserts "epc error" in the number column on tab 0 and on tab 1. Then it starts a read, switches to the third tab mid-read, waits for "Success!", and checks through reflection that the list's "updating" field is false.